Player avatars can't be shown in the UI yet, for example in the friends list and friend requests. A player's avatar is either a web picture address or the number of a built-in avatar. Screens need one shared way to put either kind into an image, so each screen doesn't handle the two cases itself.

The utility class has helpers built on GameUserData, but nothing that turns a player's avatar value into a sprite. Friend entries now carry an avatar string, and it can be an http address or a numeric id. GameUserData.getAvata already maps an id to a built-in sprite. A download has to wait, so I am writing a coroutine that takes the target Image and the avatar string. Callers start it with StartCoroutine. I could return a sprite through a callback instead, but writing straight into the Image keeps each caller to one line. The check for a remote picture is a StartsWith("http") prefix test, and everything else goes through int.TryParse.

Edge cases. An empty or null avatar exits at once. A failed download, or a value that is neither a URL nor a number, leaves the image's current sprite as it is. A downloaded texture becomes a full-size sprite with a centred pivot. The file needs the System.Collections, UnityEngine and UnityEngine.UI namespaces. A test should check three things: a numeric string gives the matching built-in sprite, garbage leaves the sprite unchanged, and a download error does not throw.